The external shop state calls NativeECom as a global static directly, so its single-item and variant lookups cannot be swapped or faked. Like other managers in the game, NativeECom should be reached through the shared service registry. This keeps access consistent and makes the shop testable.

Right now this state calls NativeECom.GetSingleShopItem(itemId) and NativeECom.GetMultipleShopItems(VariantIds, 20) straight on the static type. The rest of the codebase is moving to reach managers through Services, with calls such as Services.PurchaseManager, Services.SFXManager and GARRAREX.Services.UgcItemController. I will point both calls here at Services.NativeECom and keep the arguments and flow exactly as they are. The variants are still fetched only when HasVariantIds() is true, the batch size stays 20, and a null single-item result still turns into an exception so it goes down the shared catch path.

Because this file sits inside States.Shop.External, the bare name NativeECom probably becomes ambiguous once the registry exposes a member with the same name. That is likely why panels elsewhere add a using alias to the States.Shop.External type. I still need to check every remaining caller. A test should register a fake NativeECom in Services and pin down three things: the single lookup uses the fake, a null result raises the exception, and variants are requested only when variant ids exist.